On the backup schedule dialog, the frequency choices (每天/每周/每月), the seven weekday checkboxes, the "执行一次，时间：" and "每隔" options, and the "结束日期：" checkbox size themselves to their text. How they lay out therefore depends on the font, DPI and runtime. Labels can end up clipped, or neighbouring options can crowd or overlap, so a click may land on the wrong choice. The options should have a fixed, predictable footprint with clear gaps between neighbours, so the dialog looks and behaves the same wherever it runs.

Right now every one of these RadioButton and CheckBox controls in InitializeComponent sets AutoSize = true and gives only a Location. None of them sets a Size. Their real bounds are worked out at runtime from the text and the current font. The layout itself assumes tight, fixed spacing. rbDay, rbWeek and rbMonth start at x 15, 85 and 155. The weekday boxes cbMon through cbSun sit every 60 pixels, from x 5 to 365, on the row at y 38. That spacing only works if the measured width of "星期一" and the rest stays under 60 pixels. I can't promise that across fonts, CJK rendering and scaling. When a measured width grows, the control's hit area runs into its neighbour's, and the result is crowding and mis-clicks.

I'm dropping AutoSize on these controls and giving each an explicit Size, so the layout no longer rests on text measurement. I'd rather do that than keep AutoSize and stretch every Location outward. Fixed sizes make the bounds deterministic and easy to reason about in the designer. If I only spread the controls apart, they would still be at the mercy of whatever width the runtime measures. Simply deleting AutoSize wouldn't work either. A RadioButton or CheckBox with no explicit size falls back to its default, which is wider than the 60-pixel weekday pitch, so the controls would overlap worse than before. The Size has to be set.

The sizes I'm choosing: the three frequency radios get 60×16. I'm also moving rbWeek to 95 and rbMonth to 175, so there is a 20-pixel gap after each 60-pixel button. With the old Locations of 85 and 155 the gap would have been only 10 pixels. The weekday checkboxes get 58×16. That keeps a 2-pixel gap inside the existing 60-pixel pitch, so their Locations can stay as they are. rbOne carries the longer "执行一次，时间：" text and gets 130×16. rbMore ("每隔") gets 50×16, and cbEnd ("结束日期：") gets 85×16. I'm leaving all their Locations unchanged. The Checked defaults, TabIndex values and the shared rb_CheckedChanged handler all stay the same.

The main edge case is the opposite failure. With a fixed width, a larger system font or heavy scaling can now clip the label instead of letting it push into a neighbour. I prefer clipping to overlap, because overlap changes what a click does. I still need to check that the text fits at the usual settings: 16 pixels of height, and the widths above, with the glyph box included. The controls that follow rbOne, rbMore and cbEnd on the same row probably start just past the new widths. I should look at their Locations to make sure the new bounds don't reach into them. If the form uses AutoScaleMode, the explicit sizes scale along with it, which is the behaviour I want.

No logic changes come with this. The handlers read Checked, and Checked doesn't depend on size, so no other code should need touching. The hidden id column width in the data grid setup elsewhere is a separate adjustment, not something this layout fix depends on.

For a test, I'd build the form, call InitializeComponent, and assert that within each row no two sibling option controls have intersecting Bounds. That covers the three frequency radios and the seven weekday boxes. I'd also assert that each control's Width is at least the width TextRenderer measures for its text plus the glyph, at the default font. That pins down both the spacing and the no-clipping expectation.